The date-range report pages no longer build because the date picker's Date is now a nullable DateTime, so reading Year, Month and Day from it directly fails. Range filtering on the expense summary and other report pages must keep working the same way.

Today the expense summary page rebuilds its range from the pickers' date parts: start at 00:00:00 on DatePickerStart's day and end at 23:59:59 on DatePickerEnd's day. The check end.CompareTo(start) == 1 then accepts a same-day range and rejects an end day before the start day. The only thing that breaks is member access: with Date typed as DateTime?, Date.Year does not compile. I plan to read Date.Value and keep everything else as it is.

I prefer Value over a fallback such as ?? DateTime.Today or GetValueOrDefault(). A fallback would quietly query an odd range if a picker were ever cleared, probably DateTime.MinValue in the GetValueOrDefault case. If Value meets a null it throws. That is probably fine because the code sits inside a try block, though how that block reports errors still needs a look. The same edit is needed on every page that builds a range from these pickers: the sales, point-of-sale, appointment, service and cash-flow pages. A test should confirm that a same-day range still passes, an end day before the start day is rejected, and the picker's time of day is ignored.